Several joystick and UI input problems need fixing. After the controller, the UI input script or the game script is disabled and enabled again, it stops getting UI events: chat commands, or button presses such as Fire. Firing while walking changes the walking speed, and the check for which stick axis is dominant is inconsistent. On a ladder, pushing the stick left does not move the player to his left. A jump can fail to end if the frame when its second runs out is missed. A second sprint request can be cut short by the first sprint's timer. Input should behave predictably in each of these cases.

Today `CRJoyStickController` subscribes to `UIChatDirector.OnGetCommand` once, from the end of `Start`, but `OnDisable` unsubscribes. After any disable and enable cycle the controller is deaf to chat commands. `CRUIEventInteract` has the same problem: it subscribes to `UIMenuDirector` in `Awake`. `CRGame` calls its `InitUIEvent` from initialisation code. I could re-subscribe conditionally, but pairing subscribe in `OnEnable` with the existing unsubscribe in `OnDisable` is the usual Unity pattern, and it keeps the handlers balanced, so it never double-subscribes. `OnEnable` runs before `Start`, so the handler is attached earlier than before. I still need to check that `OnGetCommand` does not rely on anything `Start` sets up, such as the speed tweak.

In the walk-attack branch, `movement` has already been scaled by `moveSpeed` and the dominant axis in the walk branch. Firing multiplies it a second time, so a shot changes the distance covered that frame. The two fire conditions also look swapped. The "y dominant" case checks `Axis.x > 0` and the "x dominant" case checks `Axis.y > 0`, unlike the walk conditions. My fix is to keep the scaling only in the walk branch and make the fire branches change only `actionState` and start `WalkAttackOver`. Each fire check should test the positive sign of its own dominant axis.

On the ladder, the climb uses `Axis.y` for size and takes its sign from `stick.AxisY`. That suggests `Axis` holds magnitudes, though that is an inference. The lateral vector built from `Axis` therefore probably loses direction, so I should build it from `stick.AxisX` and `stick.AxisY`. The jump end currently fires only inside a window one `Time.deltaTime` wide after 1 s. If the Update path skipping it is hit on that frame, for example when the player is dead or has no stick, `isJumping` never clears. Any frame at or past 1 s should clear it. For sprinting, each `m_bRun` request starts its own `StopSprint` coroutine, so an older timer ends a newer sprint early. Because `StopSprint` is started by name, I can stop it by name before restarting it, and that gives every request a full 5 s.

Tests should cover three cases. First, pushing left on a ladder moves the player along his negative local x axis. Second, the Fire button still triggers the attack after `CRUIEventInteract` is disabled and re-enabled. Third, the distance walked in one step while moving diagonally is the same with and without a shot fired. Tests for the jump and sprint fixes would be worth adding where the harness allows it.